The thread-safe message list in MemberRiskClient names the same thing differently from method to method. A stored HSMessageStruct is called "obj" in the contains checks, "o" in GetLock and RemoveLock, and "obj" again for both the returned copy in GetLock and the parameter of AddLock. In GetLock, "obj" and "o" sit side by side and are easy to confuse. I want one consistent, descriptive naming across the class so it reads clearly and is easier to review. Its behaviour, locking, and public signatures must stay exactly as they are.

The collection scans itself by index, casts each element to HSMessageStruct, and compares Sign against a key. The contains checks, GetLock and RemoveLock all do this, and AddLock adds an item only when ContainNoLock finds no match, under the same SyncRoot lock. The logic is fine. The trouble is naming. In GetLock the loop variable is "o" and the result is "obj", so you have to look twice to see that the copy returned is o.Copy() of the match and not the stored element itself. Elsewhere "obj" means the loop element, which makes the same name mean different things in neighbouring methods.

I'll call every scanned element and the AddLock parameter "msg", since each one is a message. In GetLock I'll call the result "ret", matching the boolean "ret" the contains methods already use for their result. I considered renaming only GetLock, because that is where the clash is worst, but a partial rename would leave the file inconsistent. I also considered merging the repeated loops into a shared helper. That would change structure and touch lock scope, which goes past a naming cleanup, so I'm leaving it alone.

Nothing else should change. The casts, the Equals comparisons, the break-on-first-match behaviour, the Copy() semantics and the lock placement all stay as they are. Renaming AddLock's parameter does change the name seen by any caller using a named argument like "obj:", so I still need to search the project for that. Since positional calls are unaffected, this is probably harmless. No new test is needed beyond running the existing ones. If there is coverage for this class, it should still confirm that GetLock returns an independent copy, that duplicate Signs are rejected, and that RemoveLock removes the first match.